Boot.Setup builds the town before GameMgr, so the boot's start order is wrong. The town's Start begins the boot before GameMgr's Start has named the version's resources. The boot should run from the right resources and reach the login window, both from the shipped tables and through the hot update.

Setup builds the UI root, then the town (SchLoveUIS_CetTown), and last GameMgr, whose Build call it returns. When the loop runs, Start is probably called in the order the objects were made. That means the town's Start begins the boot first, and only afterwards does GameMgr's Start set up the version's resources the boot depends on, probably including the channel and output version. The fix is to build GameMgr first, keep it in a local, then build the town and return the local. The return value stays the same GameMgr, so callers see no difference. Another option is to make the town wait a frame for GameMgr, but that means touching game code. Reordering the scene setup keeps the game code as it is.

I'll add a comment on the ordering so nobody puts the town back first later. Tests should pin down that a boot through Setup and the frame loop loads g_loc_text, g_task_girl and g_beginners_guide. It should end at the login window's missing dormitory prefab, with GameDefines.OutputVerDefs equal to Android_Alipay. The hot-update path through a local server should reach the same point. Before each test, the game's statics need resetting so one scene does not leak into the next.